When RoboDK fails to start or attach on the configured port, new_RoboDK reports the failure and returns null. The API connection it opened is left open and is never released. A failed start should release its connection, so that repeated attempts do not leave stale sockets holding on to RoboDK.

Today new_RoboDK creates an RDK object and asks RoboDK to start or attach on opts.RDK_COM. If RDK.Connected() is false, it sets msg and returns null. The caller gets null, so it has no handle left to close, and whatever the RoboDK object opened stays open. The fix is for the function to close the connection itself before it returns null: call RDK.Disconnect() on that failure branch and update the doc comment to say so. I could make callers responsible instead, but they never receive the object on failure, so cleanup has to happen here. The success path still hands back an open connection.

The form code is moving to a model of connecting, doing the work, then disconnecting. That includes the Disconnect calls after ShowRoboDK and on its own early-return paths. This helper should match. Disconnect on a connection that never fully opened is probably harmless, but that still needs a check. A test should force a failed connection and confirm that null is returned, msg is set, and no socket is left open.